When a search window comes back empty, the page being returned currently contains records from the range after PageEnd, which the caller never asked for. An empty window should yield an empty page. The follow-up probe should only set the More flag, so callers get correct page contents while still learning whether paging should continue.

Right now, if the first GetPageAsync call returns no data, the code runs a second query through ArgRequests.PageViaOffset with DocumentNumber.From(PageEnd) and Take(x.PageSize), and it assigns that result back into Response inside the More expression. The returned GetSearchResponse then uses Response?.Data as its Values, so results from outside the requested window show up as this page's values. The comment even presents this as intended, but it is the bug.

The fix is to stop assigning into Response. The probe's result should feed only the `is { Data.Length: > 0 }` test. Response then stays as whatever the windowed query returned, which may be empty or null, and Values follows from that. I also need to reword the comment so it says the probe only decides whether more pages follow. A test should cover an empty window that has later records: Values is empty and More is true. A second test should cover an empty window with nothing after it: More is false.